Two install problems with password-protected controllers. First, if I ask the wizard to turn off password authentication and the controller keeps it on, the wizard logs the mismatch but still reports the step as done, restarts the controller and finishes as if it worked. It should stop with an error before the restart. Second, the reconnect after the restart sends an empty password. An install on a controller that still requires its password then can't complete. The reconnect should use the password I entered when I first connected.

In ProcPasswordDissable, the code writes the new setting with SetPasswordEnabled and reads it back. If the value read back differs from parentForm.NewAuthEnable, it logs "Password Authentication settings have not been changed!" and then returns rc. At that point rc is OK, because it came from a read that succeeded. So the failure is logged but never reported, and the install goes on to the restart. The fix is to return ResultCode.Error in that branch. That stops the step, and the progress label shows the step as not done instead of ticked. I also reword the comment so it says the mismatch fails the step.

The reconnect after the restart passes an empty string for the password. I could ask the user for the password again, since the password-required path already shows FormPasswordInput. But that means a second prompt in the middle of an install for a password the user has just typed. I'd rather have the connection manager keep the password it connected with and expose it read-only next to Address and Port, then pass that to the reconnect. When the password is being turned off, the stored password probably does no harm. That case still needs a look to be sure. While I'm in these files I'll also add a progress text for the HardwareType copy step, and wrap the modal dialogs in using so they get disposed.

The existing test for a global address with a password only covers the path where the controller accepts the change. I'll run it twice against the test controller, once where the controller drops the setting and once where it keeps it. In the kept case, the completion text has to start with "An error occurred", the password step has to show "→" instead of "✓", there must be no restart, and PassEnabled must still be true afterwards. In the normal case there must be exactly one restart and password authentication must end up off. Each run needs its own controller, stopped at the end, so the runs don't share state. The test controller needs a way to ignore the write and a restart counter. Those go in the test support code.

The second test reads a password-protected controller and has no disable option on offer. I'll extend it to click Next and wait for "Please click the Next button". That proves the reconnect after the restart sends the password again and doesn't stall on an empty one.